When a budget header is updated, the five approver user ids (ApprovalAreaUserId1 through ApprovalAreaUserId5) are sent to the database as 16-bit integers. Insert and Select handle the same columns as ordinary int. An approver whose user id does not fit in a 16-bit value therefore cannot be stored correctly by an update, even though the record can be created and read with that id. The update path should accept and write the full int range for these five fields, matching Insert and Select, so that approvals keep working for any valid user id.

The update parameter builder in this data-access class adds one parameter per BEBudgetHeader field, each name suffixed with `number`. Id goes in as Int32. BudgetRegisterState and ApprovalRank go in as Int16. The five ApprovalAreaUserId parameters are also declared as DbType.Int16, and their values pass through TableGateway.ToDBInt. A comment right above them already notes that Insert and Select treat these ids as int. So the mismatch was noticed but never fixed.

The cause is simple. User ids are ints elsewhere, and the values come through ToDBInt, which by its name probably returns an int or a DB null. Declaring the parameter as Int16 makes the provider squeeze that value into 16 bits. Depending on the provider, a larger id either throws on conversion or reaches the database wrong. Small ids work today, which is probably why this went unnoticed. As the user table grows, updating a header whose approver has a large id will fail or store the wrong approver.

The fix is to declare all five approver parameters as DbType.Int32, the same as Id and the same as Insert and Select. I considered the other direction, narrowing Insert and Select to Int16, but that would spread the wrong assumption instead of removing it. Converting values at the call site is no better, because ToDBInt already yields the right type and only the declaration is wrong. I leave BudgetRegisterState and ApprovalRank as Int16. They are small state and rank values, not foreign keys to users, and nothing here suggests they are wrong.

The comment needs rewording too. It currently describes the Int16 discrepancy and would be false afterwards. It should say that the ids are declared as Int32 to match Insert and Select.

On edge cases: null approvers must still work. ToDBInt presumably maps a missing id to DBNull, and the declared DbType does not change that, but I want a test to confirm it for all five slots. The approval date-time parameters stay as they are. I should still check that the database columns really are int; if they were smallint, widening the parameter would only move the overflow into the database. Since Insert already writes these columns as int, they probably are. Other places that build parameters for these fields, such as other update or filter methods, should be searched for the same Int16 declaration.

A test should update a budget header with an approver id above the 16-bit maximum, read it back through Select, and check that all five ApprovalAreaUserId values come back unchanged. It should cover a mix of set and null approvers and confirm that ApprovalRank and BudgetRegisterState still round-trip. A small check on the parameter collection itself would also help: the five approver parameters should carry DbType.Int32, so a later copy-paste cannot quietly bring back the narrow type.